The two history-logging bases each compute which properties changed on their own, and they have already drifted apart. In the CoreLibrary.BusinessHistory base, a property getter that throws aborts the whole history save, while the other base records an empty value. Both bases should detect and report changes the same way, so that a fix to one reaches the other.

Right now SaveHistory builds a current-values dictionary through Values(), which calls Convert.ToString on each getter with no guard. It then walks Properties() to compare against the original snapshot. On Delete the new value becomes empty. When there is no original value, the fallback is empty on Create and the current value otherwise. Each difference gets its DisplayName, or the property name if there is none, and _fields is replaced with the current values. The other base's Registrar does the same walk, but its Valor wraps the getter in try/catch and returns an empty string on failure. The logic is copied, and the copies are no longer identical. I'll pull the comparison and the value reading into one internal helper that both bases call. The caller passes a factory lambda, because the two bases produce different item types, HistoryLogPropertyValueInfo here and HistoryLogPropertyInfo there. The helper hands back the current snapshot through an out parameter so _fields is still refreshed. Values() will delegate to the same helper.

The order in the helper matters. The current snapshot must hold the real value even on Delete, and only the compared value is blanked. The fallback for a missing original must use the real value, as it does today. The helper lives in OtimizaCsla.HistoryLogging and is internal, so I still need to check that this assembly can reach it. After that, System.ComponentModel is no longer needed here. Tests should cover Create, plain edits and Delete. They should confirm display names are used, that unchanged properties are skipped, and that a throwing getter is logged as empty instead of failing the save.